After saving and then loading a game while a TV boost is still running, the boost comes back but the gold income is no longer doubled. Players lose the doubled income they had before the save. Loading should restore the doubled income for the rest of the boost.

At the end of load, the game data sets tvBoost from whether boostTVTime is above zero. The comment there says boostGoldMultiplier is neither saved nor restored. After a load, the multiplier therefore stays at whatever value it had before, probably 1, even though tvBoost is true. I will derive it the same way tvBoost is derived: 2 when the boost is active, 1 otherwise. I prefer this to saving the multiplier as its own field, because that would add save data that could disagree with the remaining boost time. Setting it to 1 when there is no boost also clears any value left over from a previous session. I will update the comment to match.

For coverage, the existing save/load round-trip test should call AddTVBoost(600) before saving. After loading, it should assert that boostGoldMultiplier is 2.